The routines that read a database's ODS version and normalise decimal text now take an additional argument. The callers in this file must be brought in line so the project builds again. Opening a database without a known ODS version and converting decimal cell values should keep working exactly as they do today.

Right now this file calls cls_code_fb_ods_version.p_f_ods_version_auslesen with only the database object. It does that when p_fb_ods_version is still null, and if the result is null it falls into its own error branch. In the type dispatch it calls cls_texte.p_f_datatyp_decimal with only the string when cls_type is decimal. Other work extends both signatures, probably so that the new connection and table dialogs can pass in their own context or choose a variant of the decimal handling. These one-argument calls will then no longer match.

I pass null for the ODS reader's new argument, because this path has no dialog or extra context and should read the version straight from the database. The existing null check after the call stays as it is. For the decimal conversion I pass true, which I believe matches what this value path expects, but I still need to confirm that in p_f_datatyp_decimal. I could give the new parameters defaults instead, but explicit positional arguments keep each call's intent visible and follow the style the other files are moving to. A test should check two things. First, opening a database with an unknown ODS version still fills it in, and still reaches the error branch when the read fails. Second, decimal strings in the value conversion come out the same as before.